Several fixed values are retyped as bare literals across the core code and the UI. These are the game port 1973, the 64 KiB cap on lines.json, the default client limit of 10, and the primary line's display name. Each should be defined once so the copies cannot drift apart.

In this file, the client-root scan reads lines.json only if its length is at most 65536, and that number is written inline. DefaultMonitoredPorts starts with a literal 1973. The same 1973 turns up in the manifest parser, the line1 fallback and ParseEndpointString. The display name "港澳台專線（主線路）" is repeated in the manifest and in the combo placeholder, and 10 is the MaxClients fallback in several places. If any one copy of 1973 changes and the others don't, the monitored ports stop matching the endpoints.

I'm replacing the literals here with references to LineManifest.MaxManifestBytes and LineEndpoint.DefaultGamePort. I'm putting them on those types rather than in a general constants class because the manifest owns the size rule and the endpoint owns the port. The values have to stay 65536 and 1973. The comparison stays <= and the port order stays 1973, 443, 8080, 80, so behaviour doesn't change. The related files move to the shared names alongside this one. A test should check that DefaultMonitoredPorts is unchanged and that a lines.json of exactly 65536 bytes is still read.